When a test runs the game loop in real time, simulated game time and wall-clock time drift apart. Each frame sleeps a fixed 16 ms no matter how long the frame itself took, and games that await Task.Delay can stall waiting for their timers. Real-time runs should keep wall-clock time in step with game time, so that delays in the games fire when they are due.

Right now Run loops calling Player.Frame until `until` holds or Time.time passes its end. With realTime set, it does a flat Thread.Sleep(16) after each frame. That ignores how much game time the frame advanced and how long the frame took, so wall time and Time.time drift apart. A Task.Delay started by a game measures wall time, so it can fire early or late compared to game time. I'll start a Stopwatch at the beginning of Run and sleep only the gap between elapsed game time and elapsed wall time, clamped at zero so we never sleep a negative amount. Frames that run behind then catch up instead of adding more sleep. The deadline becomes start plus seconds, which is the same bound as before.

There is a second problem. Task.Delay's timer callbacks and their continuations need a pool thread while the test thread sleeps. If the pool is starved, they run late. Raising the minimum pool threads once, in Host's static constructor, avoids that. Tests such as the sleigh and polar intruder games call Run with realTime and Host.Wait. They should probably pin down that a game's Task.Delay finishes within the expected game time.